The private field that caches the buddy "inGame" value has a name that suggests a throwaway temporary. In fact it holds the last value actually sent to the server. That value is used both to skip repeat sends and to resend once the buddy list initializes. The name should make this role clear, so later readers don't misuse or reset it. Behaviour must stay exactly the same.

The field isInGameTemp is used in three places. SetInGameRequest compares it to the incoming value and returns early when they match. The offline branch returns without touching it, so a later identical call still gets through. After a real send it is updated. The buddyListInit handler then resends it as the "inGame" buddy variable. So it is not temporary at all: it is the last value successfully sent. The comments around it already describe it that way, as a "cached value" that "changes only when a request is actually sent". "Temp" invites someone to treat it as scratch state and clear it, which would break the dedup and the resend on buddyListInit.

I'm renaming it to isInGameSent, a pure rename across the declaration, the comparison, the assignment and the buddyListInit resend. It's private, so the only references should be in this class, but I'll still search the project for stray uses. No logic changes. The existing comments stay accurate, and a test needs nothing beyond confirming repeat calls with the same value still send once and the resend still happens.